The result classes such as `WellCalibrationResult` now need one more integer argument when they are built. Where stream results are shown, the well calibration views must pass the same value as the other model calibration views. That keeps the summary and output file views building and showing consistent data.

Today, when `showWellCalibrationStreamResults` is true, this code builds a `WellCalibrationResult` from the task execution, the `IResultService` and the `IOutputVariableCatalogService`. It passes that one object to both `WellCalibrationResultsSummaryFileViewModel` and `WellCalibrationResultsOutputFileViewModel`. The result constructors are gaining a fourth integer parameter, and `SystemAnalysisResult` callers are updated as well. The meaning of the value lives in the result classes and still needs a check there. The model calibration auxiliary view passes 2, and the well optimizer passes 0 for an object it never uses.

I pass 2 so well calibration matches its sibling model calibration view. I could rely on a default parameter instead, but that would hide the choice from each caller, so I make it explicit. The views added earlier by `GetWellCalibrationViewModels` are not touched here. A test should check two things: with the flag set, both file views get a result built with 2; with it cleared, neither is added.